Players spawned in the home base get the run's starting kit right away, even though the home base is not a run. Anything they choose as a loadout there is never given to them. The wanted behaviour: the kit plus the chosen loadout arrive once, when a player leaves the home base for the first floor of a new run. Otherwise the loadout choice does nothing.

Right now, spawning a player agent always starts GiveStartingItems. That coroutine waits a frame so the inventory can set itself up, then adds Banana, Lockpick and Knife. It has no condition on levelType, so home base players get the kit at spawn. Nothing reads the loadouts that sessionDataBig keeps per player (loadouts1 and loadouts2). I'll skip the coroutine at spawn when levelType is "HomeBase". The coroutine also needs to be public, because the level-transition code must call it. It will then add each loadout entry for the agent's player slot, choosing loadouts2 when isPlayer is 2 and loadouts1 otherwise. Adding the loadout inside the same coroutine, rather than in a separate pass, keeps the single frame wait and the kit and loadout together.

On the other side, NextLevel has to detect that the level it is leaving is the home base. It must check this before levelType is overwritten with "Normal". It then starts the coroutine for each kept player only in that case. Later floors don't get the kit again, and a normal first floor still gets it from spawning. A test should cover three things. First, no items appear at the home base. Second, each player gets the kit plus their own loadout exactly once on the first floor. Third, player 2 gets loadouts2.